The approval step needs user-facing, localizable text for its buttons and status display. Today the approval strings cover only requesting approval, the override reason prompt and error messages. There is nothing for cancelling a request, overriding an approval, or telling the user whether approval is required, pending, approved or rejected. Without these, the approval screen cannot be shown in the user's language.

The ApprovalStepStrings class exposes static properties that fetch values from ResourceManager using resourceCulture. Right now it offers ErrorCancellingRequest, ErrorCheckingStatus, ErrorRequestingApproval, ProvideOverrideReason and RequestApproval. The new ApprovalStepViewModel uses CancelRequest and OverrideApproval for button text. Its GetStatusText maps Pending, NotRequired and Rejected to status strings, and the Rejected text gets the approver's comment appended after a colon when one exists. The default branch, which covers OnHold, probably shows the "required" status. I'm adding properties in the same one-line getter form, kept in alphabetical order like the existing ones.

Each new key needs a matching entry in the resource files, for the default culture and any translations. Otherwise GetString returns null and buttons or status labels come up blank. Those files still need checking. A test should set resourceCulture, confirm that every property returns a non-empty value, and check the rejected text both with and without a comment.